When unlock reporting is suppressed, a failed full-sweep initialization returns silently. The caller then carries on with a sweep that may never have been programmed. The failure should reach the caller as an error. Unsuppressed behaviour, which throws "LO Unlock", should stay the same.

Today InitializeFullSweep retries programming, three tries normally and one when SuppressUnlockReporting is set. It catches each exception, writes it to Debug output and counts the retry. After the loop it throws "LO Unlock" only if bManageUnlockError is false and reporting is not suppressed. In the suppressed case it just returns. Suppression exists to mute unlock reports, but while suppressed no unlock is thrown during programming. So any exception caught then is some other fault, and swallowing it hides a real error.

I'll keep the exception caught in the catch block as lastError. After the existing "LO Unlock" check, if bManageUnlockError is still false, I'll throw a new Exception carrying lastError.Message. That way the unsuppressed path keeps its exact message, and the suppressed path surfaces the real cause. lastError is always set whenever the loop ends without success, because every failed try goes through the catch. The other sweep controller classes need the same fix. A test should pin down that a suppressed, failing sweep throws with the underlying message, and that an unsuppressed one still throws "LO Unlock".